When a tag is added to history from this screen, its deadband is not saved against the history group the tag was just added to, so the deadband ends up on the wrong group or on none. The deadband should go to that same group.

Right now the deadband call passes ComboBox3.SelectedText as the group name. On a ComboBox, SelectedText is the highlighted text inside the edit box, not the chosen item. It is usually empty, so UpdateTagsDeadband probably gets no valid group. The earlier part of this handler probably already resolves the group into historyGroup when it appends the tag. I'll reuse that value instead of reading the combo again with SelectedItem or Text, so the append and the deadband cannot point at different groups. The sibling form makes the same fix using its Histgroup variable.

TextBox4 still has to parse as a double. A bad value still throws after the tag is appended, and I'm leaving that alone. I'm also dropping the Graphics.Data, SVFunctionLibrary and UserFunction usings. I need to check that everything, including SVTagsUF, still resolves. A test should pin down that the deadband is stored under the group selected in ComboBox3.